The WPF camera-selection control does not match the enum member names that the Spinnaker .NET wrapper exposes for interface and device types. The code refers to names such as InterfaceType_GigEVision, InterfaceType_USB3Vision, DeviceType_GigEVision and Unknown. We want it to build against the wrapper's current names. GigE and USB3 adapters and GigE cameras must still be detected and flagged as they are now.

When the control builds its adapter list, it compares interfaceInfo.InterfaceType with InterfaceTypeEnum values. GigE interfaces get IsGigE set and copy the subnet IP, mask, MAC and discoverability flags. USB3 interfaces get IsUSB set. When it builds camera entries, it compares info.DeviceTLType with a DeviceTypeEnum value to set IsGigECamera and copy the device IP. Those comparisons use member names the enums no longer provide, so the control stops compiling. The fix is to point each comparison at the matching current name: GEV_Interface, U3V_Interface and DeviceTypeEnum.GigEVision. The branch bodies stay exactly as they are.

The same rename touches other places. The default for the interface type becomes Unknown_Interface. DeviceTypeEnum apparently has no plain unknown member any more, so the device-type default falls back to NUMDEVICETYPE. That is a sentinel count value rather than a real type, so anything that displays or branches on an unset device type probably needs a look. I should also search the rest of the project for leftover old names.

A test should confirm three things. GigE interfaces still populate the IP and MAC fields. USB3 interfaces still set IsUSB. GigE cameras are still flagged and get their IP.